The victory-settlement script is full of casts that do nothing. It casts `.gameObject` to `GameObject` when that property already returns a GameObject. It casts elements of `diaoluo_bianhao` to `long` when the array is already declared `long[]`. These casts make the initialization code in `Main` and `chushihua_jiangli_tishi` hard to read, and they are spread through the drop-handling calls. I want this script cleaned up so it reads like ordinary C#. Behaviour must stay exactly the same: the same children are looked up, the same components are fetched, and the same drop ids are passed on.

The script finds its child objects with `transform.FindChild(...)`. It fills fields such as `cam`, `xuanfu`, `tupian`, the four-element `jiesuan_shengli_tubiao` array and the two `TextMesh` reward labels. Each lookup wraps `.gameObject` in a `(GameObject)` cast before calling `GetComponent` or assigning it. `Transform.gameObject` already has type `GameObject`, so the cast is an identity conversion. It does nothing at runtime and only adds parentheses to a line that already has a lot of them. The four-element array initializer is the worst case, because every element carries its own cast and extra parentheses.

The same pattern shows up in the drop handling. `diaoluo_bianhao` is created as `new long[4]{0,0,0,0}`, so `diaoluo_bianhao[a]` is already a `long`. The `(long)` cast before passing it to `shiqu` and `xianshi_xuanfukuang` is therefore redundant too. Dropping it cannot change which overload is chosen, because the argument type stays `long` either way. Still, I want to check the parameter types of those two methods to be certain no overload set depends on the argument's static type.

I keep the other casts on purpose. `GetComponent(typeof(TextMesh))` and `GetComponent(typeof(Camera))` return `Component`, so the `(TextMesh)` and `(Camera)` casts are real conversions and have to stay. The `(youxi_jiaoben)` cast on the string-based `GetComponent` is needed for the same reason. I could also switch to the generic `GetComponent<T>()` or replace the deprecated `FindChild` with `Find`. Those changes go beyond removing no-op syntax, and `FindChild` versus `Find` touches API behaviour. So I limit this cleanup to casts that are provably identity conversions and leave the lookup calls and component retrieval as they are.

On edge cases: if a child is missing, `FindChild` returns null and `.gameObject` throws a NullReferenceException both before and after the cleanup. The identity cast never changed that. The `continue` and `break` logic around `xianshi_xuanfukuang`, and the `return` after `shiqu`, are untouched. No other file needs to change, because field types and method signatures stay the same.

There is no runtime difference to catch with a test. The check is that the script compiles cleanly. After that, a victory screen in the game should still show the camera, the floating panel with its image, the four icons and both reward texts. Clicking a drop should still pick it up and open the talent window. Hovering over a drop should still show its tooltip for the right id.